The jackpot-buy panel in the point game still uses the old networking, money-formatting and toast helpers, while the rest of the module now uses the host framework. Buying a jackpot should still send the same game message. The three amount labels should be formatted like the chip amounts on other point-game screens. Tips should appear through the host's standard user box.

Today the panel sends its buy request through NetManager.SendGameCustomMsg with MESSAGE_ID.CMD_GAME_MESSAGE, the current mGameID, the SUBS_BUY_JACKPOT sub-command and a JSON amount. It fills m500Text, m1000Text and m2000Text with CommonTools.FormatGold(value, 1). ShowTips goes through GameManager.SetToast with TOAST_TYPE.enType_Tip. The sibling point-game code is moving to UIManager, NumberFormatter.bds and the UGUIHelper page constants, so this file is left on helpers that no longer match the module. I route the send through UIManager.SendGameMessage with ServerCmd.CMD_GAME_MESSAGE. The game id, sub-command and JSON payload stay exactly as they are, so the server sees the same message. Tips go through GameManager.ProcessUserBox with ProcessEvent.enType_Tip, keeping the tip type and the empty third argument.

The formatting swap is the part that needs care. FormatGold took a second argument of 1, probably a decimal or precision setting, and bds takes only the value. The label text for fractional or large amounts may therefore change. I accept that, because it makes this panel match the chip text elsewhere in the game. A test should pin down three things: the buy message carries the game id, the sub-command and the JSON amount; each label equals bds of its amount; and a tip is raised with the tip event type.